When a shared-account user's personal token expires, renewal posts the shared token to the login endpoint and hopes the server hands back a personal token. That exchange is a separate code path from how these users first sign in, and it behaves differently from the personal-account renewal. A shared account's personal token should be renewed by signing in again with the credential stored for the account, through the same sign-in path used elsewhere. That keeps renewal results consistent with first sign-in and leaves one place to maintain how tokens are obtained.

Right now `RenewalPersonalTokenAsync`, for `IsGenericUser`, takes `_tokenSemaphore`. It then calls `UnsafeRunWithAutoRenewalGenericTokenAsync` with an inline lambda. The lambda builds an `HttpClient` from `_httpClientFactory` with a `HttpBaseProtocolFilter` whose cache read and write behaviour are both `NoCache`. It posts a form with `lang` (the current culture name) and `token` (the shared auth token) to `token.ServerInformation.Login`, and returns the unchecked response. So a shared user's personal token is bought with the shared token. The personal-account paths elsewhere in the service do their own password grant against the token endpoint. Each path builds its request differently.

I want every renewal to go through one sign-in helper, `UncheckSignInAsync`, taking server information, a credential and a cancellation token. Here the lambda becomes a one-liner: sign in to `token.ServerInformation` with `user.SignInCredential`, passing the delegate's `ct`. It still runs inside `UnsafeRunWithAutoRenewalGenericTokenAsync`, because the semaphore is already held and the shared-token renewal and retry should still wrap it. I'm not calling the helper directly. I'm also not keeping a second inline request builder that could drift from the one used for first sign-in. The same helper replaces the password grant in the personal branch and the user-groups lookup in `RefreshSignedInUserIfPossibleAsync`.

There are things to check. The old request explicitly disabled HTTP caching so a token-bearing response is neither served from nor stored in cache. I need to confirm the shared helper does the same before dropping that filter here. The response handling after the call is unchanged. I must confirm it parses what the sign-in endpoint returns, and that an HTTP_E_STATUS_DENIED still becomes `SignedOutException(false, "Failed to renewal token.", ex)`. That last line only loses its named arguments. A test should pin down that a shared user's renewal sends the stored credential to the token's server rather than the shared token. It should also check that a denied response still signs the user out non-persistently, and that cancellation passed in reaches the request.